The compiled EF Core model for SRCategoryFieldBehavior no longer matches its entity classes. The entity properties Behavior, Field and Category, and the DefaultBehaviors collection on SRCategory, have moved from auto-properties to explicitly declared backing fields. The compiled model still looks up the compiler-generated "<Name>k__BackingField" fields, so those lookups now fail. EF then gets a null field and can no longer read or write these members through the field as intended. The compiled model should resolve the real backing fields again, so that materialization and change tracking work for these entities.

In its current form, the compiled model registers the scalar properties Behavior and Field of SRCategoryFieldBehavior with PropertyAccessMode.Field. Both are value-converted to a string provider type. The same part of the code also registers the Category navigation and the inverse DefaultBehaviors collection on SRCategory. Each registration passes a fieldInfo from Type.GetField with NonPublic | Instance | DeclaredOnly, and each asks for the auto-property name pattern, such as "<Behavior>k__BackingField". The entity classes now declare explicit private fields instead. Those lookups therefore return null, because GetField simply finds no member and does not throw. Field access mode then has no field to use. The likely result is a model validation error or a runtime failure when EF tries to set the value.

The fix that fits the existing code is to keep the generated shape and point each fieldInfo at the real field name: _behavior, _field and _category on SRCategoryFieldBehavior, and defaultBehaviorsValue on SRCategory. I could instead drop the fieldInfo or switch to property access. That would change how EF sets values, though, and it might trigger setter logic the entities now have. Regenerating the whole compiled model is also possible, but the fix only needs these names to line up, and I want to keep the edits small. The naming styles differ: the join entities use an underscore prefix, while SRCategory uses a "Value" suffix. I will copy each name exactly from the entity source and not assume one convention. The BindingFlags stay the same, since these are private instance fields declared on the class itself.

The same rename affects other compiled-model files. EavAssociation uses camelCase fields with no prefix. SRCategorySymptom and SRCategoryDeviceType use _category, _symptom, _enforcement and _deviceType. SRCategory's WtMachines uses wtMachinesValue. Those files need the same treatment, and I still need to search the rest of the compiled model for any remaining "k__BackingField" lookups on these entities.

A test should build the compiled model and assert that every property and navigation with PropertyAccessMode.Field has a non-null FieldInfo. That check alone would have caught this break. A round-trip test would also help: save and load an SRCategoryFieldBehavior with a non-null Behavior and Field, and load a category with its DefaultBehaviors. It should confirm that the enum-to-string conversion and the collection fixup still go through the new fields.